When applications are moved from one phone to another, the transfer flow has to make sure each chosen app's package file is available locally before it is installed, and has to report progress while doing so. Today the shared service contract only covers app icons, so callers cannot do either.

The interface in PackageAssistant.DI.Interfaces exposes filter loading and EnsureIconsExistsFor for a list of Apk. It offers nothing for the package files themselves. The new TransferDataAsync flow handles DeviceDataType.Applications by reading the source device's installed apps, showing them to the user and waiting for an answer. After that it needs the actual files. I want this reachable through the interface so view models keep depending on the abstraction and not on the concrete class.

I am adding EnsureFilesExistsForApkAsync, shaped like EnsureIconsExistsFor with a CancellationToken. It also takes a Func<int, Task> listener so the popup can show progress, and an Action<List<Apk>> callback. It returns the Apk list that actually has files. I am also adding FindLastUploadedPackageFile(bool withFilters) so the latest package lookup can respect or ignore the global filters. Every implementer of this interface, including any test doubles, must now provide both methods. A test should pin down that apps whose files cannot be obtained are left out of the result, that cancellation stops the work, and that the listener receives progress values.